In the player info window, the variable holding the total games played is called win_lose. That name hides what it holds: the games count that is shown in the "X of Y" text and divides the win percentage. Rename it so readers can see this, with no change in behaviour.

WindowPlayerInfo sets win_lose to info.win + info.lose, which is the total number of games. It then uses that value three times. It guards and divides the truncated win percentage, which is only computed when win_lose > 0, so with zero games win_per stays 0 and there is no division by zero. It is also the denominator shown in m_win's "N of M" text. The name reads like a ratio or a flag, not a count. I will call it game_count, which matches what it holds and how it is used.

This is purely a rename. The arithmetic, the > 0 guard, the float division, the cast to int and the text format all stay exactly the same. The variable is local, so nothing outside this method needs to change. Other files are getting similar cleanups of names (restart, direc_x, win_goal, _prefix), so this fits the same pass. A test should confirm that 2 wins out of 3 games still shows "2 of 3" and 66, and that 0 games shows 0 %.